When a user cancels an install and the store then reports the same Canceled status again, from a repeated event or the watchdog's tick, the install manager treats it as a fresh cancellation and records a "Canceled:" telemetry event. A user-initiated cancel should stay cancelled quietly, with no duplicate or misattributed cancel telemetry.

The install manager reacts to status changes from each store item. Once InstallManager.Instance.CancelInstall() has run, the test sets the item's status to AppInstallState.Canceled. Because the same status can be delivered more than once, the handler probably sees a Canceled state it doesn't tie to the user's own cancel and logs it as an unexpected "Canceled:" event. The fix belongs in the manager's status handling, which lives in another file. Once the user has cancelled, any later Canceled report for that install should be ignored, however often it shows up, rather than re-processed or deduplicated only on the first repeat.

The test drives this through FakeItem. To push the same status twice, Raise has to become public instead of private. The test starts a download, calls CancelInstall, sets the fake status to Canceled and raises it twice to mimic the repeat. It then asserts that no telemetry event starts with "Canceled:". That holds across repeats, not just the first notification.